In the client selection code, some local variable names are hard to read. The array that holds the comma-separated parts of the selection string is called `selecttionItem`. That is a misspelling, and it is singular although it holds several parts. The consultant selection dialog in `GetClientFromGui` is held in a variable called `ds`, which reads like a dataset. Rename both so the names say what they hold. Anyone reading or changing the selection parsing or the dialog flow should not have to stop and work out these names. Behaviour must not change at all.

Right now the selection string is split on commas into `selecttionItem`. If there are at least four parts, the first four go into a filter expression on Consultant, Client, FiscalYear and DataPath, and single quotes in the data path are doubled. In `GetClientFromGui`, a `ConsultantSelection` dialog named `ds` is filled with rows from `clientListBridalio.ConsultantClientYearDataTable` and shown. On OK the code takes `SelectedItem.Mandantenname` and returns the dialog's `ToString()`. On cancel it returns "". The only problem is the naming: the misspelled singular name for an array, and a dataset-style abbreviation for a form. The name `ds` is especially misleading because the same lines touch `clientSelectionDataSet`.

I'll rename the array to `selectionItems` and the dialog to `dialog`, and leave everything else exactly as it is. I'm not touching the logic, even where I could. The `>= 4` check, the quote escaping, the query layout, the German comments and the unclear `clientListBridalio` field all stay. Bundling other changes would make a pure rename harder to check and could quietly change behaviour. Both variables are locals, one inside the parsing block and one inside the `using` block, so no other code can refer to them. I still need to go through each method and make sure no use of the old names is left, since a missed one would simply fail to compile.

No new test is needed for a rename. The existing behaviour is what any test should pin down. A selection with fewer than four parts, such as "a,b,c", goes to the dialog. Extra parts after the fourth are ignored. A data path containing a quote comes out with the quote doubled. A cancelled dialog returns "" and leaves `activeClientName` as it was.